The tooltip MonoBehaviour still relies on UnityScript-era runtime helpers for basic operations. It uses a helper to get a string's length, uses runtime addition helpers to join strings, and compares booleans against a local `flag` variable set to true. Its position math uses opaque names like `num`, `num2`, `num3` and `num4`. This ties the class to the UnityScript and Boo runtime namespaces and makes it hard to read and maintain. It should become plain, idiomatic C# that keeps the same tooltip, shortcut-key and positioning behaviour.

Right now `Update` and `Shortcut` each set a local `flag` to true and test things like `tooltipOn == flag` and `picKey.activeSelf == flag`. That is the same as testing the boolean directly, so the indirection only adds noise. `Shortcut` checks whether the shortcut string is empty through `Extensions.get_length(c)`. `UpdateTooltip` builds its text through nested `RuntimeServices.op_Addition` calls. These two helpers are the only reason the file imports `UnityScript.Lang` and `Boo.Lang.Runtime`.

I plan to replace each of these with the native form. The flag comparisons become direct boolean tests. `Extensions.get_length(c)` becomes `c.Length`. The concatenation becomes ordinary `+` on strings. After that I can drop the two `using` lines. I leave `Boo.Lang` in place, since something else in the class, such as a field type, probably still depends on it. I should check that before removing it too. I also considered a wider cleanup: caching the `GetComponent` lookups or switching to the generic `GetComponent<T>`. I hold back from that, because I want a narrow change whose behaviour is easy to confirm as identical.

There is one semantic edge to weigh. `get_length` and `op_Addition` may treat a null string differently from `c.Length` and native `+`. Native `+` turns null into an empty string, so the tooltip text is fine. `c.Length` would throw on a null `c`, though, where the helper may have returned zero. The callers of `Shortcut` probably pass literal or non-null strings, but I should look over them. If any can pass null, `string.IsNullOrEmpty` would be the careful choice there.

In `UpdateTooltip`, apart from the concatenation, I only rename variables. `num`/`num2` become `posX`/`posY` and `num3`/`num4` become `width`/`height`. The arithmetic stays exactly as it is. Width and height are cast to int, scaled by `settings_.guiScale`, and cast to int again. The tooltip is offset by half its size. When the mouse is past the screen midpoint it shifts back by its full size, otherwise forward by 0.2 of its size. Finally the result is divided by `guiScale` before being assigned to `anchoredPosition`. I keep the int truncation and the `!(x <= half)` conditions as they are, so that positions stay the same down to the pixel. I don't touch `Main` or the other members.

For verification, the project should compile with the two namespaces gone. Tests should confirm four things. The tooltip text is wrapped with "\n " before and " \n" after. An empty shortcut hides `picKey` when it is active. A non-empty shortcut shows the key and sets its text. Finally, `Update` clears `tooltipOn` and returns early, and otherwise resets `tooltipTimer` and hides `picKey`. Checking the mouse in each screen quadrant should give the same anchored positions as before.